The driver report's receipt printout is built with order-style filter fields: Paid, PaidTime, OperatorId, and a payment type that switches between PaymentType1 and PaymentType2. Driver records probably don't carry those fields, so the printed report comes out wrong or fails to filter. The print should filter driver records on their own status, update time, driver, and payment method, so that what is printed matches the data being reported.

When a receipt printer is found, the print route builds a dynamic filter with AND logic and turns it into a DynamicFilterInfo. It currently filters on Paid equal to 1, PaidTime between start and end, OperatorId in the operator list, and either PaymentType1 or PaymentType2 depending on reportDriverModel.PaymentMethodType. These look like order fields carried over from another report. The entity this filter is applied to probably names them differently, so I should confirm its columns. I'll map the four filters to Status equal to 1, UpdatedAt with BETWEENEND over the same date range, Driver IN the operator ids, and PaymentMethod IN the payment method list. The value lists and the date format stay as they are.

PaymentMethodType then has no effect, because driver records have a single payment method field. I'm not adding a branch that mirrors the old two-field split. The model's doc comment has to change to say the flag is not read and that OperatorId holds driver ids. I should also check whether Status equal to 1 really means completed for this entity. A test should print the driver report for a seeded driver record inside the date range and assert that the PDF includes it. A record outside the range, or one belonging to another driver, should not appear.